The analytics wrapper cannot report much of what the app now does. Many screens and connection reasons have no label, so they reach Adobe as nothing or as an unknown value. There is no way to record the time-drift prompt answer, the 24-hour time correction (with schedule-timer state, account and schedule counts), opening the web guide, or calendar account linking, syncing and permission. The BLE start and success actions always send the same event codes. Every screen, connection kind and reason needs a distinct label, these new actions need recording, and callers need to choose the event code.

Today `TrackState` requires a `customContext` argument, even though many screens have nothing extra to send. It maps each `AdobeTrackState` to a string in a switch. Any value without a case falls to `default` with `stateString` still null, and the comment there points back to how that case is handled. `ActionStartBLECommunication` always sends "event108", and `ActionSuccessBLECommunication` always sends "event118" and requires a context dictionary. The helpers for connection kind and reason only know the older values. For `KindOfConnection`, unknown values share the default branch and read as unknown.

The enums in the constants file gain many new members. These are new states, the `KindOfConnection` values CONFIRMED, NEW, AST and RETURN, and new `ReasonOfConnection` values. Without matching cases they would silently be dropped or reported as unknown. So each one gets its own explicit case. I could map everything with `Enum.ToString()` in the default branch, but the file deliberately writes each case out, and the comment on `Unknown` says new values should stay unknown until someone writes a case. I keep that contract. There are no agreed display labels yet like the older Japanese ones, so each new value reports its own identifier text. That keeps them distinct and easy to trace in reports. Odd names such as `DistanceSettingg`, or the pair `Stopwatch` and `stopWatch`, stay exactly as spelled. Their strings differ only by case or by a trailing letter. Whether those are meant to be separate report names is unclear, so I keep them unchanged rather than merging or correcting them.

For the BLE actions I add an `eventName` parameter with defaults "event108" and "event118". Existing callers then send exactly what they do now, and new flows can pass a different code. Making `context` optional on `ActionSuccessBLECommunication`, and `customContext` optional on `TrackState`, means a null can now arrive. I still need to check that the loop copying `context` into `details` guards against null before it iterates. `TrackState` is already called with null elsewhere, for example for the speedometer state, which suggests that path is accepted, but I'll confirm it.

The six new actions follow the existing pattern. Each returns early when `mAdobeAnalytics` is null, builds a dictionary, and calls `TrackAction` with the new constants `ACTION_TIME_MAY_DIFFER`, `ACTION_BLE_TIME_CORRECT_COMPLETE_24H`, `ACTION_SHOW_WEB_GUIDE`, `ACTION_LINK_ACCOUNTS`, `ACTION_START_SYNC_CALENDAR` and `ACTION_AUTHORIZE_LINK_CALENDAR`. The actions with no data pass an empty dictionary rather than null. Booleans go through `ToString()`, so they arrive as "True"/"False". The `Skdtmr` value also goes through `ToString()`, and I should check that gives the wanted text rather than a bare number.

Beyond this file, the constants file must gain the new enum members and action names together. There are two `KindOfConnection` types, one in `AdobeAnalytics` and one in the native library. The native one has its own unrelated CONFIRMED member, so callers converting between them need a look. Call sites for the new actions and states live elsewhere and still need wiring.

Tests should check that every `AdobeTrackState`, `KindOfConnection` and `ReasonOfConnection` value now maps to a non-null, distinct string, with `Stopwatch` and `stopWatch` kept apart. They should check that the BLE actions still send "event108" and "event118" when no event name is passed, and send the given name when one is. They should also check that the optional-null paths don't throw, and that each new action sends its constant name with the expected keys: `sync_now`, `skdtmr`, `accounts`, `schedules` and `authorized`.